The text document window and the data document window cannot be edited in the Visual Studio forms designer. Their menus, toolbar and editor control are all built by hand inside the form's own code file, partly through shared helper routines in the base document form. Any change to the layout means editing that code by hand. I want both windows to open and be editable in the designer, with the form logic separate from the layout. What the user sees must not change: the same merged Archivo and Edición/Herramientas menus, shortcuts, toolbar and editor.

Right now frmHijoTexto declares `Inherits frmHijo` in its code file, along with every control as a `Friend WithEvents` field and a hand-written `InitializeComponent`. That routine builds the RichTextBox, the save dialog, a hidden `mnuPrincipal` with Archivo and Edición menus, and a `tsBarraHerramientas` with its buttons. For the Archivo menu it calls `subMenuArchivoFusiona`, a shared helper on frmHijo. The helper sets Archivo to MatchOnly at index 0, inserts Cerrar, the separators, Guardar and Guardar Como at positions 3 through 7, and gives Guardar Ctrl+S. frmHijoDatos does the same and also uses `subMenuFusiona` for its Herramientas items.

This is why the designer can't handle these forms. It only reads property assignments inside a designer-owned `InitializeComponent`. It can't follow calls into helper methods on the base class, and it expects the fields and the inheritance clause to live in the generated part of a partial class. So I'm moving the whole layout out of the logic file. The fields, `InitializeComponent` and `Inherits frmHijo` go into the designer-managed partial part. The logic file keeps the constants, the constructor (which still calls `InitializeComponent()` and then `subInvocacionDespuesConstructor`) and the event handlers. In VB only one partial declaration needs the `Partial` keyword, so the `Public Class frmHijoTexto` line here can stay as it is.

I considered keeping the helpers and calling them from the constructor after `InitializeComponent`. That would keep the merge logic in one place, but the designer would then show menus without their merge settings, and anyone editing there would not see the values that actually apply. So the MergeAction and MergeIndex values get written out as plain properties on each item, and `subMenuFusiona` and `subMenuArchivoFusiona` come out of frmHijo. frmHijo's header comment also stops claiming that it handles menu merging. frmHijoDatos gets the same treatment in the same change, because it is the other caller of both helpers. Before deleting them I still need to check that frmHijoGraficosEstaticos and frmHijoAdquisicion don't call them either.

The main risk is losing behaviour during the move. The values that must carry over exactly for the text form are these. Archivo is MatchOnly at index 0, its items insert at 3 to 7, and Guardar has Ctrl+S. Edición is inserted at index 1, with Ctrl+Z, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+F, F3 and Ctrl+H. `mnuPrincipal` is not visible and is set as `MainMenuStrip`. The toolbar uses `DockStyle.None`, because frmHijo moves it into the main window's bar, and the tooltips stay. The RichTextBox fills the form, accepts tabs, has URL detection and word wrap off, and uses Courier New 10. The client size stays 640 by 420. Control add order also matters for docking: the RichTextBox fill comes first, then the toolbar, then the menu.

Because the `WithEvents` fields move, any `Handles` clauses in the logic file must still resolve against the same names. Keeping every name identical (`rtbTexto`, `mnuEdiBuscar`, `cmdtsbGuardar` and so on) avoids touching the handlers. frmHijo is `MustInherit`, and the designer may not be able to show forms derived from an abstract base. I need to check whether it opens cleanly, and if not, deal with that separately rather than quietly changing the base.

For testing, I'll open a text document and a data document in the MDI window. The checks are that Archivo shows Cerrar, Guardar and Guardar Como at the same positions, that Edición appears right after Archivo, and that Ctrl+S, F3 and the other shortcuts still work. The child toolbar should still land in the main bar, and the data form's Herramientas items should stay checked and in place. Finally, both forms should open in the designer without errors.